The HoverCem script has small leftovers that clutter it. The joystick lookups cast the result of the generic GetComponent call to the type it already returns. The movement code also reads the rotate joystick's position into a local that is never used. Tidy these so the script reads cleanly, with no change in behaviour.

In the setup code, HoverCem finds the rotate and move control objects by name. It assigns rotateJoystick and moveJoystick from GetComponent<UIJoystick>(), wrapped in an explicit (UIJoystick) cast. The generic overload already returns UIJoystick, so the cast does nothing. Dropping it leaves the assignments identical in type and result. Inside the doMovement branch, the code copies rotateJoystick.position into a Vector2 named temp, and nothing reads it. The copy isn't purely cosmetic: if rotateJoystick is null while moveJoystick is set, that read throws. Removing it means movement no longer touches the rotate joystick there.

I'm keeping the change minimal and not reworking the null handling or the lookup strings. No other files change alongside this, so nothing else has a bearing on these lines. A test should check that movement still scales moveJoystick.position by movementSpeed in both x and y. It should also check that both joysticks still resolve from the named control objects.